Today the store screen is frozen in time. No weeks or months pass, guests never come in to play the machines, and nothing is earned or paid. The store needs to run in time: guests arrive, walk to a free machine, play it a few times and leave, and the month and year turn over.

The Human class today carries motion and animation state: motion ids like STATE_WAIT, frame counters such as handMotionCnt_, and fire_, which rises while the character plays. It has nothing that says where a guest is in a visit or which machine it uses. The new clock code in GameForm has to drive each guest every frame through three steps: walking to its machine, playing it, and walking out. Human is where per-character state already lives, so that is where the visit state goes. I add VISIT_GO, VISIT_PLAY and VISIT_LEAVE, and fields for the current step, the GameMachine being played, the frames left in the step and the plays left.

The constants are 0, 1 and 2. VISIT_GO shares the value 0 with STATE_WAIT, but they index different things, so that is fine. A newly made Human starts at visit 0, which is VISIT_GO, with a null machine. The guest updater must assign the machine and counts before it relies on them. Tests should check three things: a guest ends up at leave after its last play, a machine is never used by two guests at once, and the guest releases playMachine_ when it goes out.